Both exercise scripts, Exercise2 and WeightLift1, load sprites through the generic Resources.Load<Sprite> call. Each result is then cast to Sprite a second time. Exercise2 writes "as Sprite" and WeightLift1 writes a "(Sprite)" prefix. The generic call already returns a Sprite, so these casts do nothing. They make long lines longer, and the two files use different styles for no reason. Readers may wonder whether the cast guards against something. The casts should go in both files, and the sound button and character body-part sprites should load and behave exactly as they do now.

In Exercise2's Start method, the code reads PlayerPrefs "Music". A value of 0 sets the SoundButton image to "UI buttons/sound_on_button", a value of 1 sets it to "UI buttons/sound_off_button", and any other value leaves the prefab's sprite alone. It then assigns about a dozen body-part sprites from "Exercises/char_" plus StaticVariables.characterSelect plus a part name. The paired limbs, Shin1/Shin2, Shoes1/Shoes2, the thighs, the upper arms and the forearms, share one path each. The music toggle later in the file pauses or plays BackgroundMusic, swaps the button sprite and flips the pref. Every one of these sprite loads ends in "as Sprite".

That cast is redundant. Resources.Load<Sprite> is the generic overload and is already typed as Sprite. "as Sprite" on a Sprite expression is an identity conversion, and a null stays null. WeightLift1 does the same thing with a "(Sprite)" prefix on its sound-button loads and on its body, arm, hand and leg loads. Neither cast changes behaviour. They only make it look as if the load might return something else.

There are other ways to fix it. One is to keep a single cast style and make the two files agree. Another is to switch to the non-generic Resources.Load(path, typeof(Sprite)), where a cast would actually be needed. Both keep noise or add it. Dropping the cast and trusting the generic return type is the smallest edit and still reads clearly.

I will not touch the duplicated GameObject.Find calls, the repeated path concatenation, the paths themselves, or the if/else-if on the Music value. Odd-looking names like "upper_armer", "foramrs", the capitalised "Thigh" and "upper_hand_doumple" stay exactly as they are. They probably match asset names on disk, and changing them would break loading. Pulling the paths into a helper would be a nice tidy-up, but it is a separate change with its own risk. I only delete the cast token, so each assignment keeps its left side, its path string and its place in the control flow.

The edge cases are the same before and after. If a path is missing, Resources.Load<Sprite> returns null with or without the cast, and the Image gets a null sprite either way. If a Find call does not locate its object, it fails the same way it did before. For Music values other than 0 or 1, Start still leaves the button sprite untouched. The toggle still sends 0 to the paused state with the off sprite, and anything else to playing with the on sprite. The file also has a stray ".gameObject" after GameObject.Find on the SoundButton lines. It is harmless, and I leave it so this change stays purely about the casts.

WeightLift1 needs the same cleanup so the pattern is consistent, and other scripts that load sprites this way probably deserve a look later. As for tests, the change is purely syntactic, so recompiling and confirming the scenes still work should be enough. A test should pin down that each named Image gets the same sprite as before for a given characterSelect value. It should also check that the sound button shows the correct sprite for Music values 0 and 1, and that it flips correctly when the toggle runs.